Creating a schedule from the element browser's grid context menu fails when the saved configuration has no identity columns (for example, only "Length" and "Comments"). The row filter building crashes on an empty string, so no schedule appears. A schedule named after the configuration should be created, and this path should be covered by a test.

In the controller, the row filter is built by prefixing " AND " before each identity column's condition. Afterwards, Substring(5) strips the leading " AND ". When there are no identity columns, the string is empty, and Substring(5) throws. The existing comment admits that this exception is not caught, so the create/update schedule command simply dies. The most natural fix is to trim the prefix only when the string is non-empty. An empty filter then means every row matches, which is right for a row that has nothing to identify it. I could restructure the loop to join the conditions instead, but a length guard is the smallest change and keeps the current behaviour for the non-empty case.

The test should set settings to "Length" and "Comments" and open the model. It should save a configuration called "Wall totals", select the first child tree node and a Comments cell, and click menuItemCreateSchedule. It should then assert that exactly one ViewSchedule exists and that its name is "Wall totals". Whether an empty filter behaves well further down still needs a look.